Every table view has to call Init with the full list of parameters: both toolbar styles, keyword search and loading the default condition. CreateChart likewise needs a digit count and a filter, even when the caller wants none of them. Simple tables and charts end up repeating filler values. Callers should be able to leave out the settings they don't use and still get sensible behaviour.

Right now Init in the table view requires pageSize, toolTopStyle, toolButtomStyle, openKeywordSearch and loadDefaultCondition at every call site. CreateChart requires digit and filter, which it then passes straight to InitChart. Most views probably want the plain case: style 0, no keyword search, no default condition, no percent digits and no filter. I'll make the trailing parameters optional with those values, so existing full calls keep compiling and behaving the same. Overloads would add more methods for no gain. Making the parameters optional also matches how TableParams now defaults its columnLength and columnType.

A null filter is the edge case. It reaches PanelChart, so whatever filtering it does needs a check that it copes with null before I rely on this default. I'll also check that zero is a meaningful style value for the tool setup. A test should build a view with only the required arguments and confirm it initialises, and that a chart created without digit or filter still shows its series.